The main window subscribes to the global License.Changed event when it is built, but never unsubscribes when it goes away. The dead window stays reachable and its handler keeps running on later license changes. The window should detach from License.Changed during teardown, like it does for its other events.

In the window's setup I wire handlers onto the engine (Sampled, Logged, ProfileChanged) and onto License.Changed. A teardown block later undoes the engine subscriptions and Updater.Found, and it also closes the overlay. License.Changed is hooked with an anonymous delegate, so there is no reference I could later pass to -=. License looks like a static, process-wide source, so it outlives the window. It keeps the form alive, and the handler keeps firing against a disposed window. The try/catch inside the handler probably hides the failures.

I could turn the handler into a named method like the others. But it is an inline closure over local state, so the smallest fix is to assign it to a local Action, subscribe with that, and unsubscribe with the same instance in teardown. This assumes Changed is declared as an Action, which I still need to check. A test should create and tear down the window, raise License.Changed, and confirm the handler does not run.